The social and coin-shop tests hard-code store identifiers: the full coin-pack product id, the temporary-double product id, and the app's store id at the end of the Facebook share caption. Those prefixes belong to a particular build, so the tests fail whenever the game is packaged under another identifier, even though sharing and buying still work. The tests should check what matters: exactly one purchase request for the first coin pack, coins and bonuses credited when a pack is recorded as paid, and the caption's closing format. They should not check the exact identifier strings.

Today the share test asserts that the Facebook caption ends with "id=com.valterix.roadwarrior !". The shop test asserts that IABAndroid.PurchaseRequests equals the single string "com.valterix.3r.coins1". It then records paid purchases for that literal and for "com.valterix.3r.temporarydouble". Several other tests, about Tapjoy, the push bonus and an expired boost, also record "com.valterix.3r.coins1" just to credit a coin pack. None of these tests is about the identifier. They are about the flow: tap, request, cancel, credit, bonus. Fixing the prefix in their assertions ties them to one build's configuration.

For the shop test I want it to read the id the game actually requested instead of predicting it. Assert.Single on PurchaseRequests pins that exactly one request goes out. An EndsWith check for ".coins1" confirms it is the first pack. That captured string is then what I hand to RecordPaidPurchaseForTest, so the test feeds back the same id the game produced. For the temporary-double purchase I derive the id by replacing "coins1" with "temporarydouble" in the captured pack. This keeps whatever prefix is in use without repeating it. One edge case: Replace swaps every occurrence, so a prefix that itself contained "coins1" would corrupt the derived id. That seems unlikely for a package-style name, but it is worth knowing.

The tests that only need a coin purchase to land, and never issue a request, have nothing to capture. There I plan to record the bare "coins1". This only works if the purchase handling recognises a pack by its trailing product name rather than by the full id. I still need to confirm that in the purchase code before relying on it. If it compares whole ids, these tests would stop crediting the 1000 coins, and the money assertions (3000, 3300) would catch that at once. So the existing expectations already guard that assumption.

For the caption I loosen the check to EndsWith(" !"). This still pins the caption's closing format but no longer depends on which store id is embedded before it. It is weaker than before. The alternative is building the expected link from the configured app id, but that reintroduces the dependency I am removing, so I accept the looser check. The Mail.Drafts emptiness check and the email part of that test stay as they are.

What the tests must still pin down: one purchase request per tap, ending in ".coins1". Cancelling shows "Cancelled." and leaves money at 2000 with no ongoing transaction. A paid pack raises the saved Money to 3000 and PurchaseCount to 1. The temporary double sets totalTemporaryBonus to 100 without changing current money. The bonus and expiry tests keep their existing totals and dialog expectations. All of that should hold regardless of the identifier prefix the build uses.